In the clouds grid, a cell that has shown a validation error and then been corrected still counts as being in error. If it fails validation a second time, its padding and error handling go wrong. Each error-then-fix cycle should leave the cell exactly as it was, however many times it repeats.

When a cell in cloudsDGV fails validation, the code sets ErrorText. If cell.Tag is null, it saves the cell's original padding in Tag and adds 18 pixels of right padding for the error icon, so a non-null Tag marks a cell with an error to clear. The clearing path resets ErrorText, resets cellInError to (-2, -2), restores Style.Padding from Tag and hides errorTooltip. It never sets Tag back to null. So once a cell has errored, the "has an error to clear" marker is always set. On a second error the null check is skipped, and the padding probably isn't widened for the icon again. Other code that tests Tag to decide whether to clear would also treat a healthy cell as still in error.

The fix is to set cell.Tag to null right after restoring the padding. Then Tag holds the saved padding only while the cell is in error, and I'll update the comment to say that. I'd rather do this than add a separate flag, because Tag already carries both meanings. A test should fail, fix, fail and fix a cell, and check the padding after each step and that Tag is null once fixed.